The shared contract enums live under the old DorneRix.Akin namespace. Callers across the product expect DorneRix.Ralvotro and refer to information object types by their own names, such as None, TopicObject, ItemObject or Todo, which InfoObjectTypes lacks. So code using those names does not compile against the contracts.

InfoObjectTypes currently sits in DorneRix.Akin.WCFSharedContracts and defines only the canonical members, including Task = 9, Note = 10 and Event = 11. The sibling contract enums are moving to DorneRix.Ralvotro.WCFSharedContracts, and the new shared globals class lives there as well. This enum has to move with them, or it ends up split from its peers. Callers also use several other names for the same kinds of object. Rather than editing every call site, I add aliases that resolve to the existing values. None and NotSet map to Unspecified. TopicObject, SearchFacet, PackagedPhysicalFile and Informational map to Topic. ItemObject, ItemKeyPhrase and ActionItem map to Item. Todo maps to Task.

Aliasing keeps the numeric values unchanged, so stored or transmitted values still mean the same thing. There is one edge case: because aliases share a value, Enum.ToString and Enum.GetName may return any of the names for that value. Anything that switches on these values must avoid duplicate case labels. The other usings of the old namespace probably still need a look. A test should pin down that each alias equals its canonical value and that the original numbers are unchanged.